When the update server is down or returns something that is not a manifest, the update check returns nothing, exactly as when no newer version exists. A user who checks by hand is wrongly told they are up to date. A failed check should be reported as a failure instead.

Today CheckForUpdateAsync catches HttpRequestException, TaskCanceledException, FormatException and JsonException, logs a warning and returns null. That null is the same value as "no newer version". Callers cannot tell a failed check from an up-to-date install. I want to keep the single catch and the warning log. An HttpRequestException should be rethrown as it is. The other three should be wrapped in a new HttpRequestException that carries the message and the original exception. That gives callers one exception type to handle. I prefer this to a tri-state result, which would force a new type on every caller.

UpdateViewModel's documentation has to say that a failed check throws. ShowIfUpdateAvailableAsync runs at start, so there the HttpRequestException should be swallowed, because a silent start-up check must not bother the user. Any manual check button probably needs to catch it and show an error, and that still needs a look. The test that expects null from an unreachable server should now expect HttpRequestException.